A member mark in the API contract carries only its sequence number. Clients cannot tell what kind of mark it is or when it was put on an item. The mark also cannot be copied onto items the way other mark-like contracts can. Expose the type and the marking time, and allow copying.

Right now MemberMark holds only SeqId, the mark's number in the account's list, which items store to refer back to their marks. Nothing says what the mark is for or when it was applied. Callers that place marks on items probably expect a Clone(bool withImage) shape on mark objects, so this contract needs the same signature even though it has no picture to copy. I'm adding an MType of MarkType and a nullable MarkDateTime, which stays null when a mark has not yet been put on an item. I'm adding the System using for DateTime.

For Clone, a MemberwiseClone is enough because every field is a value type: an int, an enum and a nullable DateTime. The withImage argument is ignored, and its doc comment says so. I need to check that MarkType exists in this namespace or is reachable from it. A test should confirm that a clone is a distinct instance that keeps SeqId, MType and MarkDateTime, with the same result whether withImage is true or false. It should also cover MarkDateTime round-tripping as null through JSON.